The container overview fragment has a misspelled local variable, layoutPaymentDetals, in the block that fills in payment details (paid icon, balance amount, payment type description). The misspelling makes the code harder to read and search, and it no longer matches the layout ID it refers to, layoutPaymentDetails. The variable should be spelled correctly wherever it is used, with no change in behaviour. The same tidy-up of misspelled locals is being done in nearby dialogs and fragments, so this file should be consistent with them.

Right now the overview fragment looks up the LinearLayout Resource.Id.layoutPaymentDetails, but only when the job shows payment details, has a PriceIntendedIncVAT, and the configuration's ShowPaymentInfoOnMobile is on. It stores that view in a local called layoutPaymentDetals. It then uses that local to set the imagePaid drawable from IsPaid, to write the formatted Balance into paymentAmount, and to fill paymentTypeDescription. That text is either the matching PaymentType's Description or the cash string, and the cash string is used both when the PaymentTypeId has no match and when it is null. The only problem is the misspelled name, which does not match the resource ID it holds.

I want to rename the local to layoutPaymentDetails so it matches the ID. It is a block-scoped var, so no other member can see it. Still, I need to update every place it is used in this block: the two branches of the paid icon, the amount assignment, and the three places that set the description. If I miss one, the build fails, so the compiler will catch any leftovers. I am keeping the name the same as the resource ID because the lookup already spells it that way. I have to make sure the new name doesn't shadow a field or property called layoutPaymentDetails in this class, and that still needs a check.

I am not changing the conditions, the formatting with CultureInfo.CurrentCulture, or the fallback to cash. A test adds nothing beyond a successful build, but a quick look at the overview for a paid job and an unpaid job would confirm the layout still renders. The same kind of rename is being done in the consumable dialogs and the details fragment.